A player upgrading from the old save format loses their progress. After migration their cash shows their gold count, or is reset to the new-player starting amount, and their owned articles do not come through. The old profile's money, gold and articles should carry over intact.

When an old player.kod exists, Player.check decrypts it and parses the XML. But it assigns cash from /data/countGolden, so money takes the gold value. The first-run setup then sets cash to the StartCash A/B value and gold to 5 regardless, so the migrated numbers are probably overwritten anyway. setStringBArticle also writes bArticle[i] by index rather than appending, which likely fails or clobbers entries when the list is shorter than the saved string. I will read countMoney for cash and only apply the starting cash and gold when hasOldConfig is false. setStringBArticle will append non-empty entries, which also skips the blank slot in a string like "20||30".

The test writes an encrypted old profile with distinct values: 1234 money, 7 gold, and a barticle of "20||30". Then it calls Player.check. Distinct values catch a money/gold swap. The test asserts cash and gold exactly. It checks that the article string starts with "20|30|10|": the migrated articles come first, the empty entry is dropped, and a default article probably follows.